Every launcher class keeps its class name in a protected field inherited from the shared launcher base, and that field is called simply `s`. It is set in each constructor and put in front of the context string for every MiwsException log tag, such as "AppRIPExe(processStart)". A one-letter name says nothing about what the field holds, is hard to search for, and does not follow the project's naming style. The field should get a descriptive, convention-following name in every launcher, and the log output should stay exactly the same.

In this class, both constructors write "AppRIPExe" into the inherited `s`. Then initializeApp, processStart, splitFileName, checkDLProgram and checkCancelKey each build their MiwsException label by adding the method name in parentheses to it. The field probably lives on the common launcher base class, because AppMcgExe, AppSetupExe, AppProgramExe, SimplePopExe, LicenseRegistrationExe and the others assign to it in the same way. That is why the rename has to happen in the base class and in every subclass together. Otherwise the build breaks.

I am renaming it to `m_strClsName`, which follows the member-plus-type-prefix style. I am not adding a virtual property or reading the name by reflection from GetType(). Some of the stored names differ from the type names: SimplePopExe stores "AppSimplePOPExe", LicenseRegistrationExe stores "AppUserRegistLicenseExe", and AppProgramUpExe stores "AppProgramUp". Deriving the name from the type would quietly change the log tags that people grep for. A plain rename keeps every string literal as it is. For the same reason I leave the existing label quirks alone, such as getCmdArg in SimplePopExe using "(processStart)". Fixing them is a separate job.

I still need to search the whole solution for any other reads of `s` on launcher instances, including code outside the AppLaunchers and TelriVik.Launcher namespaces and any place that reaches it through `this.s`. I also need to check for local variables named `s` that could hide the field, so that none is renamed by mistake. The check that matters is that each launcher still logs the same "ClassName(method)" prefix as before the rename.